After one fade-out and scene load has gone through the fader manager, later scene changes can be refused or ignored, as if a load were still running. This happens both when the fader is missing and on the normal path. There is also a possible null error when the fader panel is absent while the fader depth is set up. Scene transitions should keep working every time, and a missing panel should not throw.

The fader coroutines log "Fader not found!" and call GeneralManager.Instance.LoadSceneWithLoading(aScene) when mFader or mFaderPanel is null. One of them does the same on its early-out branch, which also resets Time.timeScale to 1. On the normal path it sets mFader.alpha to 1 and then calls the same method. None of these paths clears mLoadingScene. That field probably marks a transition as in progress, and other code likely checks it to refuse a second request. Once it is set, it stays stale, and later transitions are blocked. I still need to check where mLoadingScene is set and read to confirm this.

I'll reset mLoadingScene to string.Empty right before each LoadSceneWithLoading call, on every exit path. The other option is to clear it once when the new scene finishes loading. That would need hooks I don't want to depend on here, and every hand-off to the loader already happens at these call sites. Separately, the setup code sets mFaderPanel.depth to DefaultFaderPanelDepth without checking for null. That runs in the same branch that tolerates a missing panel elsewhere, so I'll guard it. A test should run two transitions back to back, once with a fader and once without, and check that the second one loads. It should also check that setup with a null panel does not throw.